The US sort job fixture that the tests build does not look like a job the US presort actually produces. Its pallet row is a bare placeholder with an empty level and most columns left null. The tray level names and codes do not follow the sort's own coding. The job settings also do not say the mailing is a simple automation job, even though every row is marked automation. Code that reads pallets, trays or settings therefore runs against data it would never meet in practice. The fixture should describe a realistic automation letter job on one courtesy pallet.

Right now the fixture writes a single Pallet row: ENTRYSORT 0, sortNumber 1, Pallet_ID 0, an empty Pallet_Level, Pallet_Level_Code 9, and the piece count. Its comment treats pallet 0 as a residue holder for trays that stand on no pallet. Three trays follow, all on Pallet_ID 0. The first two are level "5D" with level code 1 and rate "5B". The third is "AADC" with code 2 and rate "AB". The same level string also feeds BunType on the bundle rows and the text of TRAY_LINE1. On the settings side the job is a permit imprint, profit, automation letter mailing, but SimpleAutomation is never set.

The trouble is that this pallet row is thinner than what the presort writes. Pallet_line1, Pallet_Dest, ORIGIN, Courtesy and DEntryCode all stay null. Any report, mail.dat or summary code that reads those columns either gets nothing or follows a path real jobs never take. The tray levels are similar: "5D" with code 1 and "AADC" with code 2 probably do not match the names and codes the sort assigns. Code that groups or labels trays by level could then miscount or mislabel them.

Rather than keep the residue idea and patch single columns, I want to seed the pallet the way the US sort itself writes a courtesy pallet. That means line and level "MNDC", level code 11, destination "10001" (the origin ZIP), ORIGIN "N", Courtesy "Y" and DEntryCode "N". Code 11 is still 9 or more, so everything that treats such a pallet as "not a postage pallet" keeps doing so. Pallet_ID stays 0 and the trays stay on it, so nothing that joins trays to pallets by ID has to change. The comment must now describe a courtesy pallet, not a residue.

For trays, I rename the 5-digit level to "5DG" and give the AADC tray code 3, while the 5-digit trays keep code 1. The rate codes "5B" and "AB" stay as they are. Because the level string is reused, bundle BunType and TRAY_LINE1 change with it, and so does any other column fed from that variable. Any test that asserts on the text "FCM LTR 5D ..." or on level code 2 for AADC needs a look. The counts themselves stay put: three pieces in tray 1, two in each of the others, and PRESORT_PIECES on the pallet equal to the piece array length.

Setting SimpleAutomation to True makes the settings agree with the "AUTOMATION" rows. Without it, code that branches on the flag, such as statement or mail.dat output, would probably treat the job as something the rows do not describe. I should check whether any existing test depended on the flag being false. The wizard test in the other file changes alongside this one: it now answers message boxes Yes and creates a USSORTSUMMARY table. I expect no conflict, but it shares the same realistic-job aim.

A test on this fixture should establish several things. The job shows exactly one pallet, and it is a courtesy pallet that does not count toward postage pallets. The trays come out under 5-digit and AADC levels with the expected piece counts. The automation setting is honoured in whatever output is under test. Anything that reads pallet destination or line text should now see "10001" and "MNDC" rather than nulls.